The recall steering code still uses the `Up` member of `RecallDetourSide`, but the project is renaming enum members so they read consistently, and `Up` becomes `Above`. The steering code has to use the new name so the project builds and behaves as before.

In `RecallSteering`, the detour logic builds a candidate direction array. Next to it is a parallel `sides` array that labels each candidate: Up, Right, Left, None. The best-so-far side starts at Up. The project is renaming enum members in many places, for example `HammerClaim.Unknown` to `None`, `OverheadSlamStage.Maximum` to `Thunderous`, `ImpactResistanceState.Off` to `None` and `MessageMode.None` to `Off`. As part of that, `RecallDetourSide.Up` is probably renamed to `Above`, so every reference here must follow or the build breaks.

This is a pure rename. I keep the array order and the starting value exactly as they are, so index i still matches candidates[i] and the scoring loop is unchanged. I still need to check the enum definition and any other users of `RecallDetourSide`, such as logging, tests or switch statements. A test should confirm that an obstacle above still picks the `Above` side with the same score as before.